The user service no longer matches the reworked user model and user database. Users now carry a type and key, plus sign-in secrets, enabled state, roles and profile fields. Yet the service still reads and updates users through the old database calls and the old id property. Its create, unlock and lock entry points for ManicTime users only throw "not supported", so a ManicTime account cannot be signed up, unlocked with its lock secret, or locked again. The service should build against the new model, and creating, unlocking and locking ManicTime users should actually work.

Today `UserService` is written against an older user store. `DeleteAsync` loads the user with `_userDatabase.GetAsync(userId, …)`. It removes team-member assignments, then loops over `_licenseReader.GetInstalledSoftware()` calling `DeleteUserAssignments`, and finally deletes the row. The Active Directory refresh and `RenameDuplicateUsernamesAsync` write back through `UpdateAsync`. The rename reads all users with `GetAllUsedAsync` and orders duplicates by `ID`. None of that matches the reworked `ServerUser` record, which now exposes `UserId`, `IsEnabled`, `Token`, `CookieSecret`, `SourceName`, `PrimaryTeamId` and a `With(...)` copy helper. The database now loads users through a query (`UserDatabaseQuery.All.WithUserIds(...)`), lists them with `GetAllUsersAsync` and stores them with `SaveAsync`. So I switch those calls and the sort key over. The AD update and rename logic otherwise stays as it is.

The larger problem is the block of identity methods at the bottom of this part of the class. `GetOrCreateUserAsync` looks users up by `userSource.Name` and fills a wide `ServerUser` constructor that the record no longer has. `CreateUserAsync`, `UnlockUserAsync` and `LockUserAsync` just throw `NotSupportedException`. `IUserSource` has also changed shape. It now offers `UserType`, `UserKey`, `Username` and `GetUserDetailsAsync`. `GetOrCreateUserResult` is now a pair of the server user and an `Existing` flag, not a username plus role state. Patching these in place would mean rewriting every one of them anyway. So I take them out here and give the ManicTime sign-up, unlock and lock flow a proper implementation elsewhere in the partial class. The same goes for `GetAsync`, `GetOrCreateUsersAsync` and `SetPrimaryTeamAsync`. I still need to confirm that every caller of these, and of `IUserService`, lands on the new signatures.

`RemoveAllDeletedUserReferencesAsync` only forwarded to the leave service. I drop it, along with the now-unused usings for exceptions, leave of absence and productivity settings. Any caller of it needs a look. I also drop the installed-software loop from `DeleteAsync`. Before I do, I need to check whether those per-software user assignments are cleaned up some other way, so they are not left orphaned.

I add a private `RemoveAdministratorRole(ServerUser)`. It reads the administrator roles from `_serverRoleDatabase` and, only if the user holds one, saves the user with those roles removed from `Roles`. It probably serves the lock or deactivate path, so a locked or disabled account does not keep admin rights. Checking the intersection first avoids a pointless write when nothing changes. It uses `CancellationToken.None` on purpose, so the role removal is not abandoned halfway through.

Edge cases to keep in mind. `DeleteAsync` now loads the user through a query. I should check how that call behaves for an id that does not exist, since the old lookup's behaviour there is not something I can assume carries over. Usernames are e-mail addresses and the key is their lower case. So a lookup must match regardless of case, while the stored username keeps the casing given at sign-up. A bad e-mail, or a missing lock secret, should be rejected with an `ArgumentException` and not create anything.

Tests should pin down the flow end to end. Create a user with a lock secret and check that signing in is refused while it is locked. Check that unlocking with the wrong lock secret returns null. Check that unlocking with the right one stores a token that `SecretHasher.Unprotect` turns back into the value given. Finally, check that signing in then succeeds even with the username in different case. Deleting a user and renaming duplicate Windows source names should keep working against the new database calls.